The speed keys (1, 2, 3 and Pause) change the game speed directly, so they skip the on-screen speed toggles. The toggles can fall out of sync, and the keys probably still work while the toggles are locked during the underworld. Key presses should act exactly like clicking the toggles.

Today GameTimeSpeeds polls cInput in its own Update. On Speed1, Speed2 or Speed3 it calls SetSpeed, and on Pause it calls TogglePause. None of this goes through ScriptableSpeed, which owns the pause/1/2/3 toggles and locks them while the underworld is shown. So a key press can change the speed without the toggle UI following it, and it probably ignores that lock. I would rather not copy the lock check into GameTimeSpeeds, because that logic would then live in two places.

Instead I will drop Update from GameTimeSpeeds and bind the four keys where the toggles are built. Speed1 to Speed3 go to the ScriptableSpeed's SetSpeed with 1 to 3, and Pause goes to its TogglePause. The Hotkeys object lives under the managers. I still need to check that ScriptableSpeed exposes both methods and that the lock applies to them. The class summary should now credit the toggles instead of the keys. A test should pin down that a key press flips the matching toggle, that a second Pause restores the earlier speed, and that keys do nothing while the underworld lock is on.